The BARE monitoring screen's labels (consumption window time, last connection date, the account-name heading and the sync-in-progress text) should show the shared localized strings. Today the unqualified `Resource` lookup is probably ambiguous, which breaks the build or the screen's localization.

`Localize()` sets four text views from `Resource.ConsumptionWindowTime`, `Resource.LastConnectionDate`, `Resource.BareMonitoring` and `Resource.SyncInProgress`. Inside `Droid.App.Activities.BARE`, the bare name `Resource` most likely binds to the Android-generated resource class. Nearby code uses that class for `Resource.Drawable` and `Resource.Layout`. The localized strings live on `Domain.Resource`, which the notes screen already uses. So these lookups probably do not resolve to the intended class.

A `using` alias for `Resource` would fix the strings but would break the `Resource.Drawable` and `Resource.Layout` lookups in sibling activities. Instead I write `Domain.Resource` at each string use and leave the Android resource ids alone. The same edit has to be made in the other BARE and onboarding activities, including binding callbacks and `NavigationTitle`, not only in `Localize()`. A test should check that the project builds and that each label shows the expected `Domain.Resource` value.